The store manager treats every character as owned, and the "remove ads" button only shows the loading indicator without starting a purchase. Ownership should reflect the player's real inventory, buying no-ads should go through the store, and the ads state should follow ownership.

Right now IsCharacterInInventory ignores its argument and returns true, so every character looks owned. RemoveAds turns on panelIndicator and then does nothing, so the spinner shows but no purchase starts. isAdsRemoved is also not set from the inventory when the manager initialises. I'll have IsCharacterInInventory map the key to an item id with ItemIdFromKeyCharacter and check that StoreInventory.GetItemBalance is above zero. RemoveAds will call the existing Buy helper with the lifetime no-ads product id from CCAssets. That keeps the purchase flow in one place rather than adding a separate path.

After the currency lookup in setup, I'll set isAdsRemoved from the balance of that same product. The SimpleJSON import looks unused, so I'll drop it. I still need to check that ItemIdFromKeyCharacter covers every character key, and that the purchase-success and cancel handlers hide panelIndicator and update isAdsRemoved. Tests should check that an unowned character reads as not owned, that an owned one reads as owned, and that the ads flag is correct at startup for players who already own no-ads.